Binary (byte) columns in query result grids are hard to read. Under the placeholder text, each cell also draws an image, or the red-cross "missing image" sign when the bytes are not a picture. These cells should show only the text placeholder, cleanly.

This cell overrides Paint. It calls base.Paint with all the paint parts it receives, and then draws its own text. The colour of that text follows the selection state so it stays readable on a selected row. The base is probably an image cell, since the tests expect a DataGridViewEmptyImageCell for a Photo column. That means base.Paint still draws the content foreground, which is the cell's image, or the missing-image sign when the value is not a valid image. That drawing ends up underneath our text.

I could override GetFormattedValue to return null or an empty image, but that changes what value the grid reports and may affect other behaviour. Masking ContentForeground out of paintParts is smaller. The base still draws the background, border, selection and error icon, and only the content foreground is skipped. A test should check that byte columns produce this cell type in the grid. The rendering itself would need a visual check.